When I change decks, leave the tab, and later return and leave again, the selected-deck update is pushed every time, even though nothing changed since the last push. This happens because the comparison always uses the deck selected at startup. Updates should go out only when the selection actually differs from the last one pushed. Separately, the global top bar can stay locked in one code path and needs to be unlocked there.

Right now `_previousSelectedDeck` is set once in `Setup` from `CardManager.Instance.SelectedDeck.ID` and never written again. `OnTabDidBecomeInactive` compares the current selection against that stale value. So once the user picks any deck other than the original, every later tab exit calls `CallUpdateSelectedDeck(false)`, even with no change. The fix is to write the current ID back into `_previousSelectedDeck` right after the push. Then the next exit compares against what was last sent. I considered refreshing the value when the tab becomes active, but that would drop a change made from elsewhere while the tab was hidden. Updating only on push keeps the baseline equal to the last pushed state. An edge case: switching back to the original deck now does push an update, which is correct. The field doc and the `Setup` comment describe the old never-refreshed behaviour, so they need rewording.

In the later method, the branch that does the async work probably ends by unlocking `GlobalTopBarController`. When that condition is false, nothing calls `LockUpdates(false)`, so the bar can stay locked. I'll add an else branch that unlocks it. I still need to check that the lock is actually taken before this point on that path. Tests should check that a second exit with no change doesn't push, that a real change does push, and that the top bar unlocks on the non-taken branch.